Every caller of RefreshItems and ScrollToItem on UIVirtualList has to pass the boolean flags every time, even when it just wants a full refresh or a plain jump without animation. The common case should be callable without spelling out those arguments, and existing calls should keep working.

Right now RefreshItems(bool bFull) loops over visibleItemsList and calls onRefresh(bFull) on each entry, and bFull is required. ScrollToItem requires bAnimated but already defaults bMakeCentral to false. So callers write RefreshItems(true) or ScrollToItem(item, false) over and over, which adds noise. The most likely intent in those calls is a full refresh and a non-animated scroll, so I'll make those the defaults: bFull = true and bAnimated = false. I could add parameterless overloads instead, but an overload beside a default parameter can make some calls ambiguous, and an optional parameter fits the pattern bMakeCentral already uses.

Existing call sites that pass values explicitly compile and behave as before. Adding default values in C# is source-compatible, and other assemblies compiled against the old signature keep working without a rebuild. Probably some call sites elsewhere can be trimmed to lean on the new defaults. A test should check that RefreshItems() passes true to each visible item's onRefresh, and that ScrollToItem(item) scrolls without animating and without centering.